The Excel report file name embeds the report date without zero-padding the month and day. Two different dates can therefore give the same name: 2027-01-11 and 2027-11-01 both come out as 2027111. This makes reports hard to tell apart and sort, and one can overwrite another. The date in the name should always use two digits for the month and for the day, e.g. 20270111.

The report writer builds its output file name from the prefix 发坯计划报表 followed by the current date. Today the month and day are written without zero-padding, so the date is ambiguous: January 11 and November 1 of 2027 both produce 2027111. The fix belongs in the production code that formats that name. Padding both parts to two digits, in the yyyyMMdd form, is probably simpler and clearer than adding separators, and it keeps names sortable. The change in this file is only a test that pins the behaviour down, so I need to find where the name is actually composed and change it there.

The test must not depend on the real clock. I'll use HarmonyLib to patch the DateTime.Now getter with a prefix that returns 2027-01-11 10:00 and skips the original. I remove the patch in a finally block so other tests see the real time again. January 11 is a good pick because unpadded it collides with November 1. The test runs the existing Write helper with "JustExcel" and asserts that the resulting file name starts with 发坯计划报表20270111.